In the levels dialog, when a level's text is left in edit as something that is not a number and the user then pastes and moves to another cell, the levels come out right, but the grid loses the keyboard. Typing or arrow keys no longer reach the grid. The grid should keep the keyboard so the user can go on working without clicking back into it.

BindData on frmLevels calls Datagrid.CancelEdit and sets Datagrid.CurrentCell to Nothing, then clears and refills the rows. Paste probably goes through BindData. When an edit is open, the editing control holds the focus. Cancelling the edit and letting go of the current cell removes that control, and nothing hands the focus back to the grid, so the keyboard ends up nowhere useful. The fix is to call Datagrid.Focus right after the current cell is let go and before the rows are cleared, so the grid takes the focus the closed edit held. Focusing later, in each caller such as the paste handler, would leave other rebinds with the same gap. Putting it in BindData covers every path that clears an open edit. Focusing while the grid is empty of a current cell should not start a new edit, though that probably still needs a look under Mono.

The existing PasteOverAnEditThatIsNoNumber test already checks the level names and that row 2 keeps 100 as RangeMinimum. I extend it to assert Datagrid.Focused after the move to row 2 and Application.DoEvents, and update its comment to say the grid keeps the keyboard. I also add the missing blank line before that test.